There is no test for what happens when a user deletes a leave type that is already disabled and still used by leave records. After the delete prompt and the "in use, disable instead?" prompt are both answered Yes, the type should remain disabled. The refreshed list should still show it as "Disabled". A regression here could silently re-enable a retired leave type.

Deleting a leave type from the leave type list screen first asks "Are you sure". If the type is referenced by leave records, it then offers to disable it instead. The common case, an enabled type in use being switched to disabled, probably already has coverage. The corner I care about is a type that is already IsDisabled. If the disable-instead path toggles the flag rather than setting it, or re-saves from a stale object, the type could come back enabled. The list would then show it as active again. The list refresh after the action also clears the selected row, so nothing can be checked through the selection. That is a trap for any test that looks at it afterwards.

I'll write a UI-level test rather than call CLeaveType directly, because the prompt sequence on btnDelete is what decides the outcome. The setup creates a disabled CLeaveType, a CReasonCode, and one CLeave against an employee, so the type counts as in use. It also sets Entry_Alpha, which the screen probably depends on. The test selects the row in lvLeaveTypes and clicks btnDelete. The Modal helper answers Yes to both dialogs. The test then asserts two things: a freshly loaded CLeaveType is still disabled, and the list row found by its text (not by the cleared selection) shows "Disabled" in its second column.